The grade screen fails silently in three ways. When it opens to edit an existing entry, the particular from the saved record does not reliably appear. When saving fails, for example because a particular has no matching id, nothing is saved and no message appears. When the check for dependent records fails during a delete, the delete still goes ahead. Users need the edit form filled in correctly and need to see errors, and a delete should stop if its safety check fails.

When editing, the form splits this.Tag on ';' and fills cmbMainPart, txtGrade, then cmbParticulars, then cmbSubPart. The particular is set before the sub-part. Setting cmbSubPart.Text probably triggers a handler that reloads or clears cmbParticulars, so the particular just set gets wiped. The event wiring still needs a check. The fix is to set the sub-part first and the particular last, keeping each guard against "-Select One-". Calling the reload myself would also work, but putting the assignments in dependency order is simpler and does not depend on how the handlers are built.

On save, cmdR.ExecuteScalar().ToString() throws when get_cpId_on_captionParticulars finds no cpId. The empty catch then hides it: nothing is written and the user is not told. I will show msg.Message in a MessageBox so the failure is visible. The comment next to the call has to be updated, since it says the catch is silent.

On delete, the loop over fore[] parses a COUNT(*) from DbModule.getSingleFieldT to find dependent rows. The surrounding catch is empty, so any error there falls through to the next try, which probably does the actual delete. That skips the safety check entirely. The catch will show the error with cmbMainPart.Text as the caption and an error icon, then return so nothing is deleted. Its comment needs rewording to match. Tests should cover three things: editing a record with both a sub-part and a particular shows both values; saving an unknown particular shows a message; and a failing count query leaves the record in place.